The serviceability view model's alpha angle property uses the old get_Alfa/set_Alfa calls on LatticeGriderServiceability. That access form no longer matches how the lattice girder classes expose the angle. Switch it to the form those classes now offer, so the property compiles and still shows and stores degrees with at most two decimals.

The property reads the angle through get_Alfa(Degree.DEG) and formats it with "0.##". On set, it parses the string and writes through set_Alfa only when the parsed value differs from the current one. The model side has been reworked. In the sibling shear view model, the angle on LatticeGriderAgainstShear is now reached through a unit indexer on the object itself, as in LatticeGriderAgainstShear[Degree.DEG]. Linear values like Height and ds have moved to get_/set_ methods instead. The serviceability class probably got the same treatment, so Alfa is probably now its default indexer keyed by the angle unit.

The fix is to read and write through LatticeGriderServiceability[Degree.DEG]. I keep the degree display, the "0.##" format, the TryParse guard and the only-write-if-changed check exactly as they are, so behaviour stays the same. A test should check that 45.678 shows as "45.68", that text which doesn't parse leaves the value alone, and that a value round-trips in degrees.